The type that formula evaluation uses for a single cell address is named ConversionType. The name says nothing about what the type is: a cell position with workbook and sheet context, a row and a column. Anyone reading the evaluators for implicit intersection, offsets or argument arrays has to look up the type to learn that it is a cell reference. Please give it a name that says it is a cell reference, and use that name everywhere the type appears. Evaluation results must not change.

In this file, ConversionType stands for one corner of a range. PrimitiveType and ReadResolution declare cr1 and cr2 of this type and fill them through TParsedToken.SetFontFamily. ReadResolution then does implicit intersection. If the calling cell's row (or column) plus one falls between the corners' GetterRole (or Scrollable) values, it builds a new single-cell reference. That reference keeps cr1.Defaulto and cr1.FireMethod and pins the row or the column. Elsewhere in the file, crArg1 and crArg2 arrays hold a corner pair for each argument whose slot is not filled with an array. Several other evaluators get their corners from TParsedToken.GetStackValue. OpenFile and the two ArrayFor overrides take cr1 and cr2 as parameters.

The problem is only the name. Nothing in ConversionType points to a cell address, so code like "new ConversionType(cr1.Defaulto, cr1.FireMethod, newRow, cr1.Scrollable)" reads badly. I will rename the type to TCellRef. That name matches the T-prefix naming used by TParsedToken, TEvalState and TFormulaCellContext, and says plainly what the object is.

I thought about a lighter fix, such as a using alias in this file or a comment on each declaration. An alias would leave the old name in the other files, in the base method signatures and in the type checks. Readers would then see two names for one type, which is worse than now. The type appears the same way across many evaluator files, so a full rename is the only version that actually makes it clearer. I will keep the member names as they are. GetterRole, Scrollable, Defaulto and FireMethod are also unclear, but renaming them in the same step would make the work much bigger and harder to check.

The rename must be complete or the build breaks. OpenFile and ArrayFor are protected overrides, so their base declarations need the new name too. Otherwise the overrides no longer match. The out parameters of TParsedToken.SetFontFamily, GetStackValue and CloseBlock also need it, as do SpriteImages and any other helpers that hand out corners. Type checks such as "Decorator is ConversionType[]" matter most, because a missed one there may still compile if some other type kept the old name, yet it would silently fail to match. So I will search the whole project for every use of the old name, not just fix what the compiler reports. I still need to check whether anything builds these objects through reflection or serializes them by type name. If something does, that would not show up as a compile error.

For edge cases, I have to keep both constructor shapes. One takes the four arguments used in ReadResolution. The other takes five, with a workbook, null, a sheet and row and column, and builds 3D references in another evaluator. Null initializers such as "TCellRef Ref1 = null" must keep working, so the type must stay a reference type. The checked arithmetic on ctx.TestRead + 1, the bounds checks against the corners, and the setting of data.MediaTypeKey all stay exactly as they are.

For tests, the main check is that the project compiles with no remaining use of the old name. After that, existing formula tests should give the same results. Implicit intersection should return the single pinned cell when the caller's row or column is inside the range, and #VALUE! when it is outside. OFFSET-style evaluators going through OpenFile and ArrayFor should still return the same references. 3D references should still pass the array type check and should not fall through to #REF!.